The keyed event array metatypes, GeneralHostErrorEventArray among them, still derive from VirtualInfrastructure.PropertyContainer rather than VmomiSupport.PropertyContainer. They should share the VmomiSupport container base so that code built on the VmomiSupport container treats them uniformly. Key indexing and element paths must not change.

Today GeneralHostErrorEventArray derives from VirtualInfrastructure.PropertyContainer. Its indexer builds an element path from _Provider, _Path and PropertyContainer.QK(key.Key). That QK reference is unqualified. Inside the VmomiSupport.MetaTypes namespaces it probably resolves to VmomiSupport.PropertyContainer, so the class likely leans on two different containers at once. The same pattern appears in the sibling arrays: EventArray, SessionEventArray, the Cluster RuleInfoArray and DrsRecommendationArray, and others. I am switching each base to VmomiSupport.PropertyContainer. Requalifying QK instead would keep the split and leave these arrays outside the VmomiSupport hierarchy.

The new base needs to supply the (Type, string) constructor and the _Provider and _Path members the indexer uses. I still need to confirm those signatures. Scalar members elsewhere that return VirtualInfrastructure.PropertyPath stay as they are. A test should check that indexing by an event's Key yields the same path string as before, and that the array type is assignable to VmomiSupport.PropertyContainer.